The scene dump's per-object line reports path, active state, position, rotation, rigidbody motion and animator state, but not whether an object's light is on. The new lamp, sun and bonfire props switch lights on and off, so their lit state should be visible in the output.

Today print(GameObject) builds one line per object. It holds the hierarchy path, whether the object is active, its position and rotation, the velocity and angular velocity when it has a Rigidbody, and the current animator state. A lamp with cs_light toggles Light.enabled, not the GameObject's active flag. So "active" says nothing about whether it is lit, and a scene dump can't show the lamp reacting to the player. The sun and the bonfire's fire_light are probably in the same position.

I'll follow the Rigidbody pattern. When the object has a Light component, I append ", light on" or ", light off" based on its enabled flag. I check only the object itself and not its children, unlike the animator lookup. That way a parent such as bonfire doesn't report its child's light. Objects without a light keep their line unchanged, so existing output for other objects stays stable. I'll update the comment above print to mention the light. A check should confirm that obj_lamp prints "light off" when the player is far away and "light on" when she is near.